The part of the BioBase terminal class that reads logs, scans templates, sets the clock and deletes users no longer builds. Its using directives treat BioError and BioStruct as namespaces and pull in namespaces the project does not have. The SDK calls go through a BioBase.BSFunction qualifier. The success check uses BS_ERR_OK, a return-code name the SDK declarations no longer offer. I want this file to compile against the project's current BioStar 1 declarations, with the same success tests as the rest of the code. Device behaviour must stay as it is.

Right now the file starts with `using BioError;` and `using BioStruct;` as though they were namespaces. In the rest of the project they are types inside QuabeLor.Business.Biometria.Terminais: another partial of BioBase already imports BioError with `using static QuabeLor.Business.Biometria.Terminais.BioError`. The file also imports QuabeLor.Business.biometria.structs (lowercase), QuabeLor.Business.Biometria.Util, QuabeLor.Business.Utils, SupremaStructs and SicarizerModels. These are probably not namespaces in this project, and an unresolved using directive is a compile error on its own. So the first thing to fix is the header.

For BioError and BioStruct I'll use `using static` and not a type alias. The method bodies refer to nested types with no prefix, such as `BS_RET_CODE.BS_ERR_NOT_FOUND`, and presumably to the struct types from BioStruct as well. An alias would make me rewrite every one of those references as BioError.BS_RET_CODE and so on. The static import keeps the bodies as they are, and it matches what the sibling partial does. I'll drop the other imports. BStationStruct, BEntryStruct and ResultBIO still need to resolve. The file's namespace sits under QuabeLor.Business.Biometria, and the BStationStruct alias elsewhere now points to QuabeLor.Business.Biometria.BStationStruct, so I expect those names to resolve through the enclosing namespace. I still need to check that nothing else in the file, SupremaUtil for example, depended on one of the dropped imports.

The second problem is the call qualifier. ReadLog, ReadNextLog, ReadLogEx, ReadNextLogEx, ReadLogCache, ReadLogCacheEx, ScanTemplate and SetTime are all called as `BioBase.BSFunction.X`. BSFunction is a type in the Terminais namespace, not a member nested in BioBase: the new one-time SDK initializer calls `BSFunction.BS_InitSDK()` directly. Other methods in this same file already call `BSFunction.BS_ReadNextLog`, `BSFunction.BS_DeleteUser` and `BSFunction.BS_DeleteAllUser` without the prefix. Dropping `BioBase.` makes the file consistent with itself. The arguments, the first-call/next-call ordering in the log loops and the buffer handling all stay exactly as they are.

The third problem is the success constant. Every `!= BS_RET_CODE.BS_ERR_OK` test has to become `!= BS_RET_CODE.BS_SUCCESS`. That is the name the SDK initializer compares against, and it is also the name ResultBIO uses to decide Ok for a BS_RET_CODE or an int return. This matters beyond compiling. DeleteUser and DeleteAllUser hand `ret` straight to `new ResultBIO<bool>(..., ret)`, and Ok is derived from the code, not from the bool. If the file's notion of success differed from ResultBIO's, a caller could see a failed Dados alongside an Ok result.

I'll leave the other checks alone. The `(int)ret < 0` tests in ScanTemplate and SetTime, and the special case that lets BS_ERR_NOT_FOUND through in the scan, don't name the success constant. They depend only on the sign convention, so they are unaffected here. The comments about ToInt32 pointer truncation and dropped partial reads describe existing behaviour, and this change is not the place to alter it.

For verification, the main thing is that the project builds with this file included. A unit test on ResultBIO should pin down two results. First, `new ResultBIO<bool>(true, BS_RET_CODE.BS_SUCCESS)` reports Ok. Second, `new ResultBIO<bool>(false, BS_RET_CODE.BS_ERR_NOT_FOUND)` reports not Ok. Together these tie the constant used in this file to the one ResultBIO recognises. The hardware read paths can't be exercised without a terminal, so I'd rely on the build plus a manual read against a device if one is available.